The test classes for runs, the game-over screen and the menus each carry their own copy of the same plumbing. Each one captures the console log, defines profile and menu shortcuts, looks up popups, activates missions, boots and taps Play, and sets private statics through reflection. The copies have started to drift, and every new test class has to paste them again. I want this shared scaffolding defined once, so every game test gets it. The run tests should read as what they check, not how they set it up, and they must behave exactly as before.

Right now the run tests set up their own console capture. They hold a StringWriter and the original Console.Out, redirect output in the constructor and restore it in a Dispose override. They also define their own Profile, Popup, Until, Mission and Menu-style casts through clMenuManager.GetInstance().pSubMenu. Play boots, sets the tutorial flag, runs an optional setup and taps BtnPlay. The try-new-ball helper does the same steps by hand and also reaches into clSubMain with BindingFlags to set tryNewBallOfferCount. The game-over and menu test bases repeat nearly all of this, each slightly differently. That duplication is the whole problem: there is no bug in the game, only drift in the tests.

The fix is to lift the common pieces into GameTest. The log capture moves into its constructor and Dispose. The constructor already calls PlayerLoop.Reset and ClearStatics, so redirecting Console after that is fine. Dispose restores the writer before resetting the loop and deleting the save folder. The base then offers Log and Logged, Profile, Menu, Popup, Saved, Restart and BootAndPlay. Static and Until probably live there too, since both the run tests and the game-over base still call them. Once those exist, RunTests drops its fields, its Dispose override and the reflection import. Play becomes BootAndPlay followed by InRun(null). The interstitial check uses Logged. The casts go through Menu. The best-score test calls Restart instead of PlayerLoop.Reset plus Boot. The try-new-ball helper passes a setup lambda that calls Static on clSubMain.

I considered leaving each class its own helpers and only sharing log capture. That keeps the drift going, though: three classes each own a Profile property and a Popup lookup with the same body. Putting everything in the base is simpler. The game-over base already subclasses GameTest, so it can keep only its Sub cast and the GameOver flow. The menu tests can likewise drop their constructor that reset tutorialModeActive and the try-new-ball counters. ClearStatics is meant to restore statics to their launch values for every test, though I should check that it covers those fields.

There are a few edge cases. Until in RunTests used a fixed bound of 1200 frames and asserted at the end. The shared version has to keep that as the default, because the game-over base now passes 600 explicitly. I also need to confirm the shared Until still asserts when the condition never holds. Press stays local to RunTests because it waits on clMenuPositionComponent idleness, which the other classes don't use in that form. Mission is removed here and from the game-over base, so it should end up shared as well. Whatever the shared form is, it must still pick the first definition whose missionEvent matches.

Other files have to move with this. The game-over base loses its explicit static resets and keeps only the gift counter it relies on. The menu tests swap their BootReturning for the base one, which takes a profile-setup callback. Any test that used the old BootReturning token parameter needs adjusting to set tokens inside that callback. Removing a subclass's own Console redirection matters too: if any subclass still redirected output, it would capture into a second writer and Logged would miss the text.

For verification, the existing tests are the check, because behaviour must not change. The interstitial test should still see "interstitial shown" only on the third run. The best score and the one shop token should still survive Restart. The try-new-ball popup should still appear on the fourth Play once the counter is set to 3. Between tests, Console.Out should be back to the original writer.